The main menu has no automated coverage. Today a test cannot start the game the way a player would, drive it with input, or read what is on screen. Tests are needed that boot into the main menu and check the menu buttons, Continue appearing only when a save exists, Options with Back and Escape, Exit, and the social and privacy links.

The shared test base class resets several static fields between tests: the global saved settings, the systems-loaded flag and the long-term progression. It resets nothing tied to menus or saves. To boot the game and play input in many tests, each test has to start clean. That means the static menu stack on MenuUI goes back to an empty stack, and GameSave.currentSave goes back to null. If either survived, an earlier test could leave a menu open or a save loaded, and the next test's menu would be wrong, most clearly whether Continue shows. The menu stack field is private, so I reset it with the existing reflection helper SetStatic. currentSave can be set directly.

I want a few small helpers on the base class so the menu tests read like a script. Boot starts the player loop from the assembly that holds MainMenuUI. Play splits the commands on newlines, trims each one, runs it through the player and returns what the player printed. Look returns what is on screen. Trimming also covers stray carriage returns in the command text. Tests should pin down the whole menu flow, including a second boot after a save file is written.